The test stub for sound effects only remembers which clips played, not how loud. So nothing can check that effects honour the saved sound level, and the `audio` command's report leaves the volume out too. I want each played effect recorded together with its volume, and the command's "played:" list to show that volume next to each clip. The arena tests must keep passing against the richer record. They should also stop pointing at job numbers in JOBS.md and describe what they cover in their own words. Lastly, a script that throws during a test should fail that test.

In this arena test class, a static `FX` property returns `SoundControl.instance.audioFX.played` as a list of strings. The countdown test uses it to clear the log, to compare against two `clipTimeTichTac` entries and to check the last clip is `clipStartWave`. The sword combo test uses it to clear the log and to check for `clipImpactGift` and `clipSwordAttack4`. The home and other arena test classes each keep a similar private helper. Once the stub's `played` holds entries carrying both a clip and a volume, every one of these string comparisons breaks, because the elements are no longer strings.

I don't want the same projection copied into every class. So I'll put one protected `Played` helper on the `GameTest` base. It maps the entries to their clip names with `ConvertAll(p => p.clip)`, and the arena tests use that for `Assert.Equal`, `Contains` and `Last`. There is one trap. `ConvertAll` returns a fresh list, so `Played.Clear()` would clear only the copy and leave the real log untouched. The later assertions would then see stale clicks from before the countdown or the swings. For that reason the two places that reset the log must call `SoundControl.instance.audioFX.played.Clear()` on the source list directly. I'll drop the local `FX` property here, and the local `Played` in the other arena class, so that nothing shadows the base helper.

Several other things change with it. The options test in the home tests gains a check that the button click after OK is recorded at 0.9, the saved `DATA_SOUND`. That is the point of the whole change. The `audio` command now prints each played clip followed by "(vol …)". Its header comment refers to the README's command table instead of JOBS.md. The file header comments here and in the sibling test files name the areas they cover rather than job ranges. `GameTest` becomes `IDisposable` and asserts that `Host.Errors` is empty, so a script exception fails the test that caused it. The stub's recording type itself is in a file I still need to update. It probably appends the clip name and the source's current volume on each play call.

For tests, the ordered countdown assertion still pins exactly two tick sounds and then the start-wave sound last. That only holds if the reset really empties the source log. The combo test's `Contains` checks guard the impact and skill sounds. The new volume assertion in the options test pins the recorded volume, not just the clip name.